The login page's authorization check uses project-state names that no longer match the remote command library's ProjectState enum. Sign-in should succeed only when the server reports its fully loaded, open project state, as the default page already expects. Otherwise users are blocked or the build breaks.

Right now TryAuthorize seeds projState with ProjectState.None. It asks portalData.GetProjectState for the server's state and signs in only if that state equals ProjectState.Prepared. Any other state redirects to the default page. The ProjectState enum in the remote command library now uses different names. The other pages are moving to StateE, StateG, StateL and StateGL, where StateGL is the "opened" state that allows portal access. So None and Prepared need to map onto the current members. The check should be against StateGL, which keeps it consistent with the default page, which checks for StateGL, and the session guard that redirects when the state is not StateGL.

For the initial value I'll use Unknown instead of 0 as the other pages do. That way a failed GetProjectState leaves a clearly non-opened value, and that path still just skips sign-in. I'll update the summary comment to name StateGL. I still need to check that Unknown really exists in the enum. A test should confirm that only StateGL lets a user through and that StateE, StateG and StateL redirect.